A comment above the binary shrinking loop calls the growth amount "Delta", but no such name exists in that code; the value is held in `step`. Anyone reading the comment has to guess what it means. The comment should name the real variable.

The code grows the text frame by adding the original frame height to `bounds[2]`. It then sets `step` to the absolute difference between `bounds[2]` and `originalBounds[2]`, and halves it while it stays above 1.0. The comment describes this correctly but calls the value "Delta" twice. The code never uses that name, so the comment no longer matches what it documents. The fix is to write `step` in both places and leave the comment's explanation as it is. The halving sequence for a growth of 20 and the case where the frame never grows (step is 0, so the loop does not run) are both still accurate. I am not renaming the variable to match the comment, because `step` already describes how the loop uses it.

Other comments in the project refer to names like `allIsSmart`, `tmpGroup` and `ret` that the code no longer uses, so I am correcting those at the same time. Nothing here changes behaviour, so no test is needed.